The main menu's "tutorial done" flag is static, so one test's game can leave it set for the next. Whether the tutorial is offered then depends on test order. Each new test game should start with it unseen, like a fresh launch, and tests should not need to restore it.

Today the tap-mode scoreboard test reads `TUTORIALDONE` on `com.RP.gui.mainmenu` by reflection and saves it. It sets the flag to true before building the `GameDriver` and puts the old value back in `finally`. The flag is static, so any other test that reaches the tutorial can still leave it set for whatever runs after it. Saving and restoring in one test only protects that test. The `GameDriver` constructor already clears the static `message` box for the same reason, so I am having it set `TUTORIALDONE` to false there as well. That way every game starts as if just launched.

That change breaks the test's current order. If it sets the flag before `new GameDriver()`, the constructor wipes it back to false. So the test now sets the flag to true after the driver is built and before `ToMainMenu`. The save and restore become pointless because the next driver resets the flag anyway, so they go. The test should still pin down that tap mode reaches the game without the tutorial, and that the score is still listed after a restart.